The cutscene controller has small syntax leftovers. One statement ends in a stray empty semicolon, and two `if` conditions on the dialogue count are wrapped in redundant double parentheses. These add noise and may draw analyzer warnings. Tidy them without changing how cutscenes play, pause or skip.

In the per-frame update, `currentPlayTime` is set from `aniStateInfo.normalizedTime * aniStateInfo.length`, and the line ends in `; ;`. The second semicolon is an empty statement that does nothing. There are two checks on `cutsceneManager.dialogueElement.Length > 0`. One is in the pause path, where it turns on `indicateUI`. The other is in the resume path after `animator.speed = 1`, where it compares `currentPlayTime` against the first element's `startTime`. Both wrap the comparison in an extra pair of parentheses.

I'm only deleting the empty statement and the redundant parentheses. Neither affects evaluation order or control flow, so the computed play time stays the same and so do both branches. I'm deliberately not touching the logic around them, such as the comment about `normalizedTime` growing past 1 on looping states. This is a pure cleanup, in line with similar tidying of unused locals and temporaries in the skinning helpers. No new test should be needed. The existing cutscene pause, resume and skip behaviour with and without dialogue lines should keep passing and compile without warnings.